The headless test host builds the game scene from a fixed list of object descriptions, and that list no longer matches what the game code expects. There is no minigame manager, so trunk search and other minigames cannot be reached. The top menu lacks the Image its tick code touches. The story timer is built as a sprite instead of UI text. The story marker prefab is missing, and the marker prefabs lack their marker behaviour. Saving, menu and minigame tests need a scene close enough to the real one that these paths run without workarounds or missing-reference failures.

Program holds a table keyed by scene name. Each entry is a string that names an object and the components to put on it, with small extras: dotted paths for child fields, ">" for a child with a component, slashes for prefabs, and a minus sign for components left off. The "game" entry gives the host its persistent singletons, its menus and its prefabs. The game code dereferences whatever it finds there. When something is missing or has the wrong type, a test either fails on a null or has to patch the scene itself, as MenuTests does today when it adds an Image to the top menu before using it.

Several gaps need closing together. The minigame tests reach trunk search through MiniGamesManager, and nothing in the scene creates one, so I add "MiniGamesManager,Persistent" beside the other persistent managers. TopMenu_Tick clears a highlight on an Image that the Continue button has in the real scene, so Menus.topMenu becomes "Button,Image,TopMenu". The StoryTimer prefab is a SpriteRenderer today, but the timer code probably treats it as UI and writes text to it, so it becomes "RectTransform,TextMeshProUGUI". The marker prefabs get marker_story, and all four carry NPCMarker as well as the SpriteRenderer, so spawning a story marker or reading the marker script off an off-screen arrow finds something real.

The Notebook line changes from "Notebook,Persistent" to "Persistent,Notebook". I believe the components are added in the order listed, and the Notebook probably reaches for its Persistent part, or registers through it, as soon as it wakes. Putting Persistent first lets that lookup succeed. I want to confirm this against how the builder orders AddComponent and what Notebook's Awake touches, but it is the least invasive fix. Changing Notebook itself is the wrong place, because the real scene already has both components ready. I prefer fixing the scene description over adding more per-test patches like the one in MenuTests. A patch there would only help that one test, and the save and minigame tests would each need their own copy.

Some edge cases need care. Adding an Image to the top menu must not break the optional patch in MenuTests, which only adds the component when it is absent, so both can live together. Changing StoryTimer to a RectTransform means any code that still reads a SpriteRenderer from it would now get null, so I need to check the timer's users. A new persistent manager has to survive the restarts the save tests do between two launches on the same data folder, the same way the other persistent objects do. The "Belt" line keeps no Persistent marker, and I leave it alone.

The tests should cover this. The minigame test should reach trunk search through MiniGamesManager with no hand-built manager. The menu test should open the top menu and tick it without a null reference. A story-driven day should show the story timer text and place a story marker. The save tests' second launch should find the Notebook working and restore its entries.